The shared view model base classes now live in the Pelbevio.InTouch.XForms.ViewModels.ViewModels namespace instead of a separate Base namespace. This checklist signature view model still imports the old namespace, so the project no longer builds. It needs to compile against the new layout, with the signature background lookup behaving exactly as before.

The file imports Pelbevio.InTouch.XForms.ViewModels.Base, which no longer resolves after the base classes moved; other view models, for example the message list, are being pointed at ViewModels.ViewModels in the same way. I switch the using to that namespace. The file already declares itself in that namespace, so the directive is probably redundant. I keep it anyway to match the other files and to make the dependency visible.

Pulling more types into scope carries a risk. The background lookup calls Guid.Parse inside a lambda whose parameter also has a Guid property. If any newly visible type or member is named Guid, the bare name could bind to the wrong thing. Qualifying the call as System.Guid.Parse removes that doubt without changing behaviour. The filter still takes only SignatureBackground company files with a matching id, and no match still leaves the filename null. I will check the rest of the file for other bare names that might now clash. A quick test should confirm that a checklist item with a known background guid still resolves the same filename, and that an unmatched id still falls through to the default background.